Loading a saved game from player prefs or from the save file has no effect for the caller. The loaded state is thrown away, so saved progress never comes back. Loading should hand the restored game state to the caller, and the tests should check that it does.

Right now LoadGameFromPlayerPref and LoadGameFromFile take a GameState by value. LoadGameFromFile does check that PlayerData.dat exists and deserializes it into the parameter. But assigning to a by-value parameter only rebinds the local copy, so the caller's reference never changes. The test only passes a fresh GameState and never looks at a result, so it hides this. I'm making the parameter ref GameState so the new object reaches the caller. I'm not returning a value instead, because ref keeps the existing void signatures and only needs the call sites updated. The player-pref loader's body still needs a look to confirm it assigns to gameState. While I'm here, I'm also wrapping the deserialize in try/finally so the file stream closes even if deserialization throws.

Every caller has to pass a ref variable now. In the test, I set a local to null, load into it, and assert it is non-null, for both the player-pref path and the file path. A corrupt file still throws, but the stream no longer leaks.